When the schedule data changes, or when favourite reminders are switched on, every scheduled report reminder is cleared and none is scheduled again. Users with reminders enabled stop getting reminders for their favourite sessions after a data update until they re-favourite them. After a data change, report reminders should be rebuilt whenever favourite notifications are enabled, just as system notifications already are. Cancelling should also target each reminder that was actually scheduled.

Today DataIsChanged calls StopSchelulingNotification once for Report and once for System, with no id. It then drops every stored id under ReportNotificationKey and SystemNotificationKey and calls only ScheduleSystemNotifications. Report reminders therefore vanish after every data update, and the IsFavoritesNotificationsEnabled setter runs DataIsChanged too, so turning reminders on clears them instead of creating them. I am also not sure a type-only stop cancels each pending alarm, because the Android side probably keys favourite reminders by event id. So I will cancel per id inside the loops that already walk the stored ids, calling StopSchelulingNotification with the type and scheduledId before removing each id. Then I will call ScheduleReportNotifications only when IsFavoritesNotificationsEnabled is true, and update the doc comments.

The notification type enum is being reduced to System and Report, so the old Favorite and Notification aliases go away. The Android scheduler needs to switch on Report and System, and I should check that the overload taking an id exists on every platform service. Looping over ToArray() still matters because the storage changes while we iterate. A test should pin down three things. After a data change with reminders enabled, a favourite's reminder still fires. With reminders disabled, none is scheduled. Toggling reminders on yields scheduled reminders.